The BPJS bridge wrappers (iCare, Apotek, Aplicares, VClaim, LinkWS, Antrean) each build a request for the shared SendRequest call, but they name the same values differently and some names mislead. Give them consistent, honest names so the wrappers are easy to compare and maintain.

SendICareRequest takes the iCare base URL from GetBpjsId, appends the endpoint, and reads the consumer secret, consumer ID and UkVclaim user key. It passes an empty string as the sixth SendRequest argument under the name token, stores the result in dataResult and returns it. The sibling wrappers do the same work under scattered names: x/y/i/@as/by, Key/Secret/urlEncrypt/contentTypes, pcareCons, emptyValue. Some of these are wrong. The Aplicares wrapper calls its user key urlEncrypt and its empty value contentTypes. The LinkWS wrapper, which actually computes something in that slot with GetAuthorization, shows that the sixth argument is the authorization.

So I rename that argument to authorization everywhere and the fifth to userKey. I use url for the URL, keep bpjsID for the lookup result, and I return SendRequest directly with no temporary. Behaviour must not change: the argument order and values stay identical, including the empty authorization here.